The bat stick jumps when play begins. Its first tilt change is measured from a zero baseline, not from how the device is actually held. On some frames the limit handling may also work from a stale position. The stick should start where it is and only move as the device tilts.

At present, Start samples only the gyro's gravity x into migyrogravity, which nothing else in this class reads. The postX, postY and postZ values that Update probably compares against are never seeded, so they start at zero. The first difference Update computes is therefore the whole gravity reading, and a device held at an angle throws the stick on the first frame. The gyro is also never enabled here, so its gravity may read zero until something else turns it on. I will enable Input.gyro in Start and seed postX, postY and postZ from that first sample. I prefer this to a skip-first-frame flag because it adds no extra state.

In Update I will also refresh x and y from _transform.position right before the limit checks. Otherwise the clamp, which lets X go up to 0.15 past either limit, probably works from a position left over from earlier. I still need to check where x and y are written back. A test should hold the device tilted at start and expect no first-frame jump, and check that X stays within the clamp margin.